In RoadFollower's movement and simulation loops, the local variable holding the leftover time carried into the next road segment is named `seed`. The name hides what it is, which makes the segment-advance logic harder to read and maintain. It should get a name that says what it holds. Behaviour must not change.

In both the live update loop and the simulation loop, when the progress fraction (`schedule` or `singleProportion`) reaches 1 or more, the code saves the excess time (`duration - time`, or `simulateDuration - simulateTime`) in a local called `seed`. It then advances to the next section through `StartNextSection()` or `SimulateStartNextSection()`, restores the duration from that local, and recomputes the fraction. The comment above the first loop already describes this as time that "carries into the next segment". "Seed" suggests random-number seeding, which has nothing to do with it, so I'm renaming the local to `carryOver` in both loops to match the comment.

This is a rename only. Each local is declared and used inside its own while body, so nothing outside those blocks needs to change, and the arithmetic, the loop conditions and the section advances stay the same. No new test is needed. Existing behaviour, such as a step that overshoots a segment and starts the next one partway in, should come out exactly as it does now.